After a DHCP server instance is told to stop listening, the UDP port it bound stays held. Starting the server again in the same process, or starting another instance, fails because the port is still in use. Stopping should fully release the port once the worker threads have finished. Shutting down should also not make the pending receive callback do work on a dead socket. Separately, the declined-address bookkeeping is read from several request-handling threads without any coordination. Those reads need to be consistent with concurrent writers so that address assignment does not misbehave under load.

Today `StopListening` tells each scope to stop and then waits on `waitEvents` with a 20000 ms timeout. It never closes `listeningSocket`, so the bound port stays open until the object is collected, and a restart cannot rebind. The fix is to close the socket after the `WaitHandle.WaitAll` call, guarded by a null check in case listening never started. I close it there rather than earlier so in-flight workers can still send their responses. I'm assuming responses go out on that same socket, which I still need to confirm. Closing a socket with an outstanding BeginReceiveFrom completes that receive. `HandleRequestAsync` then runs, and its EndReceiveFrom would throw on the disposed socket. It would then try to hand off and call `Listen()` again. So the callback should return immediately when `keepListening` is false. I'm relying on `StopListening` having already cleared that flag before the close. That looks likely from the scope shutdown, but I still need to verify it. I update the summary comment to say the port is released.

`declinedAddresses` is a dictionary that is probably written under a lock wherever a DECLINE is handled. Its `ContainsKey` reads are unlocked in three places: the reservation path, the existing-lease path, and the address-in-use check. A read racing with a write on a plain Dictionary can fail or give wrong answers. I take `lock (declinedAddresses)` around each read. I keep `HandleDeclinedAddress` outside the lock by copying the result into a local `declined`, so I don't hold the lock through response building or re-enter it. I should check that the writers lock on the same object.

Tests should start, stop, and restart on the same port without a bind failure. They should confirm that stopping produces no unhandled exception from the receive callback. They should also run concurrent DECLINE and REQUEST traffic without dictionary errors.